A brand-new player is dropped straight onto the Home screen, and resetting the data from Home also lands on Home. A new player, including one who has just reset, should instead start in the tutorial, and only players who have finished it should go to Home. This matters because the tutorial is how a first-time player learns the game. A reset must also put back the new-player defaults, such as money and raid tickets. The existing Home, fight, craft, hero and battle tests must keep working for players past the tutorial.

Right now every test in this level/fight suite begins with StartNew() and then calls things like "call HomeController SelectTabFight", "click btnLevel" or RaidLevelController. That relies on a fresh save opening in HomeScene. Once a player whose saved Tutorial value is 0 is routed to a TutorialScene, none of those Home controllers exist after StartNew, and every one of these tests would fail before it reaches what it actually checks. The same holds for the craft, hero, start and battle suites.

I don't want to change StartNew so that it quietly skips the tutorial. It should keep meaning a genuinely new player, so tests of the new start path stay honest. Instead I'm adding a TestGame helper, StartPastTutorial, which starts with a save already marked past the tutorial. It also takes an optional callback to tweak the player before launch. Every Home-based test switches to it, RecordWin(StartPastTutorial(), 1, 2) included, and the returned directory is still passed on to RecordWin and GameHost.Start.

The reset test is the one that really pins the behaviour down. It starts past the tutorial with money set to 9999 and raidTicket set to 7, then calls ResetData. It should end up in TutorialScene, not HomeScene. The saved PlayerDataModel should then hold the defaults: money 1000, Tutorial 0, raidTicket 100, coinLootBox 5 and gemLootBox 1. This proves the reset writes fresh values rather than keeping the old ones, and that EngineLoop.Errors stays empty. The StartTests summary comment should also say that Splash now leads to the tutorial or Home. Whether any other code path reads the Tutorial flag still needs a look.